The scene setup registers the player's ball as a shared object, but it only belongs to the player, so it should be an ordinary child component. The brick factory also turns a brick into a prefab by checking its name string. That check is fragile and hides intent. Prefab registration should happen explicitly where the stage gets its brick prefab.

Right now the scene builder creates the ball through `shared<Ball>("ball", player.transform)`, which probably registers it in the same lookup that `Player`, `Stage` and `MusicController` go into. Nothing outside the player should need to look it up, so `add<Ball>` under the player's transform is enough. I still need to check that no other code fetches the ball through the shared registry. Separately, `brick(name)` ends with an `if (name == "brick_prefab")` that calls `Engine.MakePrefab` on the brick's game object. That ties prefab behaviour to a magic string, and any future caller who reuses that name gets a prefab by accident.

I'll take the name check out of `brick` and call `Engine.MakePrefab(stage.brick_prefab)` right after the stage gets its prefab. This keeps `brick` a pure constructor, and the one place that actually wants a prefab says so. Any other call site that relies on the "brick_prefab" name still needs a look. A test should confirm that the stage's brick prefab is still made a prefab, that other bricks are not, and that the ball remains a child of the player.